Several activatable WinRT classes can't be created from C#. Examples are SearchSuggestionManager, PaymentOptions, the contact, email, appointment and call option types, and UserDataTask. They have only an internal constructor that wraps an existing native reference, so `new SearchSuggestionManager()` does not compile. Users need a public parameterless constructor that activates a fresh instance, as the Windows API allows.

Today SearchSuggestionManager has one constructor. It is internal, takes a WindowsRuntimeObjectReference and passes it to the base class. That covers objects handed back from native code but leaves no way to create one. The class already keeps a static `_objRef_Windows_ApplicationModel_Search_Core_SearchSuggestionManager`, which is probably the activation factory reference, so the missing piece is a public default constructor. I want the base constructor that activates through that factory rather than a manual activation helper. The base overload takes the `WindowsRuntimeActivationTypes.DerivedSealed` marker, the factory reference, the default interface IID `IID_Windows_ApplicationModel_Search_Core_ISearchSuggestionManager`, and `CreateObjectReferenceMarshalingType.Agile`. I keep the internal constructor for wrapping existing native references.

The same pattern has to go onto the other sealed types. Each one takes its own factory reference and default interface IID, and I need to check that each IID constant exists under the ABI.InterfaceIIDs class. I'm assuming Agile marshaling, and that still needs checking against each class's metadata. A test should construct each type with `new`, confirm that the native reference is non-null, and confirm that a basic property or event such as SuggestionsRequested works.